Several test classes (village, war, world, dialog) each carry private copies of the same helpers. One returns the app singleton, one plays a string of commands line by line, and some start a new game and play input on top of it. The village tests call theirs `Village()` where the others say `App()`. These copies drift apart in name and form, and every new test class grows yet another copy. Keep one shared set of these helpers next to the existing `Play.Host`/`Play.Run` utilities so that all test classes use the same names and behaviour. No test should change what it checks.

Right now the village test class defines a private `Village()` that returns `main.AppData.GetInstance()` and a private `Commands(host.Host, string)` that splits the input on newlines and feeds each line to `game.Command`. The war test class has the same two helpers under the names `App()` and `Commands`, plus a `Game(StringWriter, string)` that builds a host through `Play.Host("", output)`, starts it, and plays `SaveTests.NEW_GAME` followed by the input. The world and dialog tests have `App()` and a `Game` that inlines the command loop. The bodies are identical, and only names and the inlining differ. The cause is simply that each class grew its own copy.

I'll move `Game`, `Commands` and `App` into the `Play` helper class as public statics, next to `Host`. `Game` will call `Host` and `Commands` directly. Each test class then gets `using static Play;` inside the namespace, so call sites keep their short form: `App()`, `Commands(game, ...)`, `Game(output, ...)`. I could instead make a base test class and have the tests inherit from it. A static import fits better, though, because `Play` is already the place tests go for `Host` and `Run`, and inheritance would couple otherwise unrelated fixtures.

In the village tests, `Village()` is renamed to `App()` at every call site, including the `Cursor` helper. The village tests still build their host by hand with `Play.Host` and `game.Start()` and then call `Commands(game, SaveTests.NEW_GAME + ...)`. That is equivalent to `Game`, but I'll leave those bodies alone to keep this change small. Other helpers stay local, such as `Build(i)` and `Cursor`, and `War()` in the war tests, because they are specific to one class.

One edge case is name clashes. A class-local method with the same name as a statically imported one would hide it. So every local copy has to go at once, or a stale local version would silently win. Another is that the shared `Game` always prefixes `SaveTests.NEW_GAME`. That matches what the war, world and dialog versions did, so behaviour is unchanged. `Commands` splits on '\n' exactly as before, which means a trailing newline still produces an empty final command, as it did already. I should check that no other test class in the project keeps its own copy of these helpers.

No new test is needed: this is a pure refactor of test scaffolding. The existing village, war, world and dialog tests passing unchanged is the check. They still drive the same command sequences and assert on the same `AppData` state, for example the build state after `Build(1)` and the money differing from `START_MONEY`. That pins down that the shared helpers behave exactly like the removed copies.